UI localisation is spread across the app as repeated four-way switches on the current language, one per label or message. Adding a string or a language means editing every switch, and mistakes slip in easily. Each text should be stated once, with its English, Chinese, Japanese and Thai forms together.

In the yes/no dialog, OnShown switches on Machine.language and sets btn_yes and btn_no for En, Cn, Jpn and Thai. There is no default branch, so any other value leaves the designer text in place. The same pattern repeats across the message box, settings labels, project save messages, job errors and communication status. It costs up to about twenty lines per switch, and a translation can silently go missing from one branch. I'll add a single static helper, UI_Main.L, that takes the English, Chinese, Japanese and Thai forms in that fixed order and returns the one for the current language. That keeps each string visible where it is used. A resource table would pull the text away from its call site, and these pairs are short.

The fallback needs a decision. GetInfoStr used Chinese as its default, while most other switches fell through and left existing text untouched. L has to return something in every case, so I need to choose its fallback on purpose. Every call site also has to keep the Cn, Jpn, Thai order, because a swap would still compile. A test should check that for each language the buttons read Yes/No, 是/否, はい/いいえ and ใช่/ไม่.